When a header opening has no trimmer or king stud material set, the code that builds a placeholder selection to read widths from uses a different material category in each place: Trimmer in some spots, WoodWallJackStud, WoodWallKingStud, HeaderKing or Other in others. The widened extents around the rough opening can therefore depend on which routine computes them. These defaults should agree everywhere, so trimmer and king stud widths, and the regions built from them, come out the same.

In this routine, each of the four fallbacks for tmpTrimmerStart, tmpTrimmerEnd, KingStudStart and KingStudEnd calls NonDesignMaterialSelection.NewInstance with MaterialApplicationCategory.Trimmer when the Startmost or Endmost material on tempHeaderProperties is null. The king stud fallbacks get the Trimmer category too. The region is then widened past the rough opening by the trimmer plies and the king stud plies, so the width of that default material decides the extents. Other routines that make the same kind of default use WoodWallJackStud, WoodWallKingStud, HeaderKing or Other, so the same missing material can give different widths depending on the caller. I want a single category that fits both trimmers and king studs. WallMembers is that category, and I apply it to all four fallbacks here and to the matching fallbacks in the other header and filler routines.

I could keep per-role categories and make them consistent with each other. But a trimmer-specific or king-stud-specific default only shifts the mismatch between call sites, and the king stud defaults here already borrowed the Trimmer category. When a material is set it is still used unchanged. I still need to check that WallMembers resolves to a usable SelectedInstanceMaterial for every facility, because GetMaterialWidth reads from it. A test should build a header with null trimmer and king stud materials and nonzero plies. It should check that the region extents here match those from the other header-extent routines, and that both match the width of a WallMembers default.